In the compare view, sorting by index or by axis sometimes drops a value. When no entry lacks an index, for example a backup holding only entries with index 3 and 0, the highest index is replaced by the "none" marker. Axes numbered 10 and up can also be taken for Axis1. Sorting should list every real index and axis exactly.

The two index-collecting routines gather the distinct values into Index, then always write the sentinel (-1 in one, -2 in the other) into slot nNumFound - 1. The comment says this is for the case where -1 was among the found values, so the loop only filled slots up to nNumFound - 2. When no entry lacked an index, the loop already filled every slot, and the unconditional write overwrites the last real value. I plan to guard each write with nID < nNumFound, so the sentinel only takes a slot the loop left empty. pNumEntries stays nNumFound in both cases.

Separately, the channel matching near the top tests RegLocation.Contains("Axis" + j) for j from 0 to 15. "Axis1" is a substring of "Axis10" through "Axis15", so an ascending scan can settle on the wrong axis. This probably depends on the loop stopping at its first hit. Scanning from 15 down to 0 tries the longer names first. That needs no parsing of the path and fixes both the Entry1 and the Entry2 loops.

A test should build a backup whose only entries have index 3 and index 0. Sorting by index should give 0 then 3, and sorting by axis should give Axis0 then Axis3.